The code that builds the active ship report reaches the same sorted list through a second `IList<Ship>` reference. That makes a simple list look like two collections and hides which one the report panel really gets. Tidy the method so it uses the sorted ship list directly. Behaviour must stay the same: the panel opens only when the player has ships in play.

Right now the method creates a `SortedShipList` called `ships` and then an `IList<Ship> curList` that points at the same object. Every later step goes through `curList`: adding each in-play `Ship` from the player's OOB, the `Count > 0` check that decides whether the panel opens, and the assignment to `activeShipReportList.ShipList`. The alias does nothing except change the static type, so a reader has to check it isn't a separate or filtered copy. I'll remove it and use `ships` everywhere.

The one thing to watch is that calls made through the interface now go straight to `SortedShipList`. If that class hides `Add` or `Count` with `new` rather than overriding them, direct calls could take a different path from interface calls. I need to look at it and confirm sorting still happens on add. The assignment to `ShipList` should still compile as long as `SortedShipList` is assignable to that property's type, which is probably `IList<Ship>`. For testing: with no in-play ships the panel stays closed, and with several it opens showing them in sorted order.